When IPText holds something that is not a valid IP address, such as a half-typed "127.0.0.", a command should fail the same way an unreachable device does. It should show one "Network Error" dialog and then stop further sends. Today the parse happens outside the socket error handling. The shared test helper should cover this case.

In both apps' socket routines, IPAddress.Parse and the IPEndPoint are built before the try. A malformed address therefore throws past the catch that shows the "Socket Error" dialog and sets socketError. I'm moving the parse inside the try so a bad address takes the same path as a refused connection. Because the socket is then declared before the try, the catch can also close it if it was opened. In the desktop read handler, the Icc and scale branches also need to skip when socketError is set, so that after a failed read t_Vout stays empty.

In CheckSocketErrorPath, after b_High succeeds at 127.0.0.1, I set IPText to "127.0.0." and click b_High again. Editing the address clears socketError, so the click makes the attempt again. The test should pin that exactly one extra "Network Error" dialog appears, giving the sequence "Network Error", "About", "Network Error", "Network Error".